Query parameter processing for data sets breaks in two ways. If the same marker text appears twice in one query, processing throws because the placeholder is recorded twice. For ODBC and OLE DB, which use positional ? placeholders, parameters are created with all declarations first and then all usages, so when the two kinds are interleaved, values bind to the wrong placeholders. Parameters should follow the order in which markers appear in the query. A repeated marker should reuse its first parameter for named SQL placeholders, but get its own parameter for positional providers.

Today ProcessQueryParameters makes two passes over the query. The first runs declarationPattern and, for each match, calls ProcessParameterDeclaration and stores the match text in parameterPlaceholders with Dictionary.Add. The second does the same for usagePattern with ProcessParameterUsage. Add throws when the same marker text occurs twice, as the existing comment admits. And because the passes run one after the other, the data set's parameters end up with all declarations before all usages. That is fine for SQL's named @name placeholders. For ODBC and OLE DB each marker becomes a ?, so order is the only thing that binds a value to its place, and a query that mixes usages and declarations binds wrongly.

The fix is to process markers in query order. I could merge the two regexes into one pattern, but the declaration pattern's negative lookahead on "param" and the different quote sets make that fiddly. Sorting a combined list of matches would also work. Instead I keep both scans, but each one only queues a closure keyed by match.Index in a SortedDictionary<int, Action>, and then I run the closures in key order. The two patterns can't match at the same index: a declaration excludes "param" right after <%, and a usage requires it. An optional leading quote or # does shift the match start, though. I should check that two markers can't start at the same index, since SortedDictionary.Add would throw then.

For repeats, the rule depends on the provider. I compute isPositional once, true when DataProvider is "ODBC" or "OLEDB". For SQL, a repeated marker text skips processing and reuses the name already recorded, since one @name serves every occurrence. For positional providers, each occurrence processes again so every ? gets its own parameter, and I assign with the indexer rather than Add so it doesn't throw. Whether ProcessParameterDeclaration tolerates adding a same-named parameter twice still needs a look. The switch comment about parameter order also needs updating.

Tests should pin down three things. An ODBC query with a usage before a declaration should produce parameters in query order. A repeated declaration under SQL should yield one parameter. The same query under OLEDB should yield two, and neither case should throw.